The system test suite never checks that the small base tables take new entries. These are regions, customer types, departments, banks and currencies, all reached from the main menu, plus packaging capacities, reached from the orders list's own menu. Each screen adds a row through its Adiciona action and saves when Enter is pressed on the last field. If any of these screens broke, nothing would catch it. I want a system test that adds one entry through each screen the way a user would, then confirms the row reached the matching data file with the expected value.

The SystemTests class already drives the real application. It answers modal dialogs through Dialogs.Answer, clicks menu entries with Tool on a form's menu, waits on conditions with Until, and reads data files back with Rows. The tests just before this one open many programs and check which forms appeared. None of them writes to the base tables. So the save path of these maintenance screens, which is Adiciona, filling the fields, then Enter on the last field, goes unexercised.

Most of the screens hang off the main list's MainMenu01, so I can use one helper for them. It registers the dialog handler and then fires the menu key on Lasernet1.F180 cast to PCF180_Lista. Each handler casts the dialog to its concrete type: PCFTAB_Regions, PCFTAB_Tipos_Cli, PCFTAB_Departamentos, PCFTAB_Bancos or PCFTAB_Moedas. It clicks miAdd, sets the fields, and raises OnKeyDown with Keys.Return on the last field. Then it clicks btnReturn so the modal closes and the test goes on. The fields are AxPowerEdit controls, not plain text boxes, so I raise the event through the existing Raise helper. Setting Text alone would not start the save.

The last field differs from screen to screen, so I have to check each one. Regions, types and departments end on sName. Banks end on sFax, and that form also has an account-type checkbox. I tick sAcctTp and assert B_ACCT_TP is "1", which proves the checkbox value is stored, not just the name. Currencies end on sData, after sMoeda, sPais and sCambio.

For currencies I enter the rate as "1,1", with a comma decimal, as the Portuguese UI expects. The stored C_CAMBIO may come back padded or in a different text form. So I normalise it with CDbl(Val(x)).ToString() before comparing to "1,1". I am not fully sure that round trip yields "1,1" under the test culture. Val always parses with a dot, so a stored "1.1" would become 1.1, and ToString would give "1,1" only if the culture uses a comma. I need to confirm the test process culture before I rely on this.

Capacities sit on a different form, so they need a different route. I set Lasernet1.m_next_prg to "PCFL80" and wait with Until until FL80 is a visible PCFL80_Lista. On failure I join Dialogs.Seen into the message, so a stuck dialog is easy to diagnose. Then I answer the PCFTAB_Capacidades dialog and fire miCapacidades from MainMenu0L.

The test asserts each file holds exactly the one new row: fPCFREG R_NAME, fPCFTIP T_NAME, fPCFDPT A_NAME, fPCFBAN B_ACCT_TP, fPCFCMB C_CAMBIO and fPCFTCA T_DESCR. The single-element arrays assume the test data starts with these tables empty. The existing setup probably gives a fresh data set per test, but I should check that. If a table is pre-seeded, the equality fails, and I would need to filter for the added value instead. The comment above the test names all six screens and how each is reached.